Practice mode is missing. A player who wants to drill a hard passage has to play the whole song at full speed every time. They should be able to pick one of the chart's sections and a slower speed, and then play only that section. It should loop, and each pass should start clean, with the counts cleared but the best run kept. A practice panel should show the hit notes, the hit percent, the frets pressed wrongly, and the dynamics notes hit, so players can see whether they are improving.

Today the player's setup takes the input hub, sets `isBotActive`, takes `Stats` from the hub and calls `Stats.Reset()`, and that is the only reset. Everything else the player carries through a song stays as it was: `combo`, `overhitCount`, `noteIndex`, `activeNoteCount`, and the `ForcedHopo`/`ForcedStrum` flags on each `ChartNote`. For a song played once that is fine. A practised section, though, jumps back to its start when it ends. If only the stats were cleared, the note cursor would stay past the section and the combo would carry over into the next run. Any forcing applied to notes would also linger.

So I'll move the reset into a public virtual `ResetSongState` that the setup calls and that the practice loop can call at each restart. It clears the stats, combo, overhit count, note index and active notes, and un-forces every note. The guitar player overrides it to also clear `heldNotes`, so a sustain held when the loop wraps isn't carried over. I'm choosing a virtual method over resetting fields from the game manager because the manager shouldn't know each player type's internals.

The panel needs counters the player doesn't have yet. The first is the number of frets pressed that the due note doesn't hold. The guitar player will count it when newly pressed buttons fall outside the note's `Buttons`, or its `ChordButtons` if the note is disjoint. The others are ghost and accent hit counts, a count of the chart's ghost and accent notes, and read/write access to `Stats.notesHit` so the panel can zero it per run. These members are named unclearly, but they are what the panel reads. A test should choose the middle section at 75%, check that only its three notes load, and check that the clock runs at three quarters. After two hits and one miss it should see "2/3" and "66%", and it should see the counts back at zero once the loop restarts.